Launching the app with --harness only logs that the developer harness isn't available and quits. The harness should actually start: the same application composed around the dev harness instead of the shell, so developers can exercise parts of it in isolation.

Today the --harness branch in App logs a warning and calls Quit(WorkerRequest.QuitForGood), then returns before anything else starts. The comment says this is because DevHarnessComponentRegistrar and DevHarness aren't in the build yet. Now that the Quaviren.Dev pieces exist, the branch should log that the harness is starting, with the args, and bootstrap through ApplicationBootstrapper. It should pass a DevHarnessComponentRegistrar built from DevHarnessOptions.Parse(args), and keep the result in _application the way the normal path does. I'm keeping the early return. That means crash reporting and stall diagnostics stay off for the harness, and I'm updating the comment to say so, rather than letting the harness fall through into the worker setup.

The harness probably hosts windows that aren't real Windows shell windows. That's why TriggerFileCapturePump gets its handle from TryGetPlatformHandle with an "HWND" descriptor, and skips bringing the window forward when there is no handle, instead of using the ControlsEX WindowHandle extension. Tests should check that --harness bootstraps rather than quits. They should also check that a capture trigger against a non-HWND window still captures.